In the game result window's score-building loop, the comment that explains why null or result-less players still get a row of -1 ranks sits just before the final add, after all the branching. It should sit where the null-player handling starts, so the index-alignment rule is clear before reading the loop body.

Inside the loop over plys, a null player makes the code add a row from CreateUnrankedAreaRanks and then continue. Other players have their area_ranks filled from areaResults, and that row is added at the bottom. The comment saying that null or result-less players add a row of -1 ranks, so that row indexes in scores match indexes in plys, currently sits right above that last scores.Add. By that point the null case has already taken its early continue, so a reader meets the unranked row long before the comment that explains it.

I'm only moving the comment, word for word, to the top of the loop body, just above the null check. Nothing about behaviour changes: the null branch, the area_ranks filling, and the final add stay exactly as they are. So there is nothing new to test. At most, an existing check that scores has one row per entry in plys still passes.